AssessmentDetailPage does not reliably get its layout or its named grids, MyContent and framegrd, when it is built. Code that reads them then fails. The page should build from its existing markup and have both grids set before anything uses them, so it opens and works like the others.

The page reads MyContent and framegrd, which probably assign PageContent and lay out the frame. Those references only exist once the markup is loaded and its names resolved. Nothing in the page does that for itself, so the grids stay null and the first read fails. Some other pages here, such as ClassDetailPage and AddNewStudentPage, get their layout built by hand in code. This page's markup is probably larger, so rewriting it in C# risks drift. Instead I will load the page's own XAML at runtime with Extensions.LoadFromXaml(this, typeof(AssessmentDetailPage)). After that I look both grids up with FindByName<Grid>, which needs the Xamarin.Forms using.

Order matters. The lookups must come after the load, because names do not resolve before it, and the helper has to run before anything touches the grids. I still need to check where the constructor calls it and where the fields are declared. If a name in the markup changes, FindByName quietly returns null. A test should construct the page and assert that both grids are non-null and that the page shows its content.